Property setters that check values against facets (SwAxisIndex, DisplayFormat and others) crash with a null reference when an invalid value is set on an object that has no referrable ancestor yet, for example before it is attached to the model. The setter should still report the constraint failure and store the value, using a path of just "/.../" when no referrable ancestor exists.

Today, when the facet check fails, setters such as SwAxisIndex and DisplayFormat build the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". If the object is not yet under a referrable ancestor, GetAncestor probably returns null, so the ElementPath access throws. The exception escapes before the assignment to the backing field, so the value is never stored. That contradicts the comments, which say the setter only reports and never rejects. The comments even state the hidden requirement for an ancestor. I could add an explicit null check or require attachment first, but the smallest fix is the null-conditional operator. Concatenating a null string in C# gives an empty string, so the path becomes "/.../" and nothing else changes. The same pattern appears in many generated setters across the domain classes, including BandwidthLimitation, MaxLength, MinLength, DefaultPattern, CrcCorrectionField and Value. Each one needs the same change, and each comment about needing an ancestor needs updating.

A test should create a detached object, set a value that fails the facet check, and confirm three things: no exception is thrown, the value is stored, and the validator receives a message whose path is "/.../". A second case should confirm the path is unchanged when a referrable ancestor exists.